When an existing joist, steel or sheet component is opened for editing, the editor's size/type default shows a generic choice instead of the component's saved free type name. The saved type should be preselected so users are not shown, and do not accidentally save, the wrong type.

In the switch on eComponentDimType, the joist, steel and sheet branches set cboComponentType.SelectedIndex first and only then assign freeTypeName to mDefaultToSet. Setting SelectedIndex probably raises the combo's SelectedIndexChanged handler right away. That handler likely fills the dependent list and applies mDefaultToSet. So when it runs, mDefaultToSet still holds an old or empty value, and the saved type is lost.

The smallest fix is to assign mDefaultToSet before changing the index in all three branches. I prefer this to suppressing the event or reapplying the default afterwards, because it keeps the existing flow in the handler. I still need to check the handler, and whatever else reads mDefaultToSet, to confirm when the field is consumed and cleared. I should also look at the logCabin1 and index-0 branches to see whether they rely on the same default.

One edge case: if the combo already sits at the target index, no change event fires at all. A test should open a saved joist, steel and sheet component and assert that the dependent selection matches freeTypeName.